The conversion routines in the frmOtherType12 form don't build or behave as they should. Every place that takes the leading characters of a string with Left, such as the year-named source databases and tables, admission and discharge times, ward codes and chart codes, can be read as the form's own Left position property instead of a substring call. Room keys also don't reliably come out zero-padded. These string operations need to produce their documented results, for example "20190315" giving nixpen2019..list2019 and "09:30:00" giving "0930", everywhere in the form.

Inside a Form-derived class, the name Left binds first to the inherited Control.Left member, which is an Integer screen coordinate, and not to the VB string function. So calls like Left(Ymd, 4) in nixIbwonChojaeSeek, Left(Room, 1) in nixRoomSeek, the IbTime and TeTime trimming in itConv, and the leading-zero test in nixCodeMake resolve to the wrong thing. Writing Microsoft.VisualBasic.Left at each call removes the ambiguity and keeps the exact string semantics these routines rely on, including clamping when the input is shorter than the requested length. I prefer this to switching to String.Substring, because Substring throws on short or empty input. Trimmed times and empty chart codes make short input likely here, and nixCodeMake explicitly has to return an empty code as empty. An Imports alias would also work, but the fully qualified name is unambiguous in every partial file without touching their headers. Mid has no such collision, so it stays as it is.

nixRoomSeek has a second issue. It passes Room and Bed straight to Format with "0000" and "00". Room and Bed are probably strings, and a string argument isn't reliably treated as a number for zero-padding. I'll wrap them in Val so the padding applies to a numeric value. As an edge case, a non-numeric room then formats as zeros, and Val reads only the leading digits of something like "12A". The first character still comes from the raw Room text.

The same partial class is spread across several files. The ward and station-name code, the year and month range setup with the nix table names, and the hmCode prefix and "삭제-" checks in the drug conversion all use bare Left too. Those need the same qualification in the same pass, otherwise the build still fails. I should also grep the rest of the partial class for any remaining bare Left.

Tests should pin down a few cases: "20190315" gives the nixpen2019..list2019 table; "09:30:00" becomes "0930" and an empty time stays empty; nixCodeMake turns "0123" into "/123", "123" into "00000123", and keeps "" empty; and nixRoomSeek with room "305" and bed "2" yields a zero-padded key starting "300".